A few bugs in the falling-object physics cause wrong behaviour. When armour exceeds the damage, a hit raises health instead of doing nothing. The horizontal speed cap looks at the old velocity, not the new one. Attaching an object records its offset on the wrong object. Detached objects are never dropped from the attached list. Each of these should behave as intended.

In the damage routine, effectDamage is damage minus armor with no floor. If armor is larger than damage, the negative amount is probably applied as healing or to the boost. I'll clamp it at zero so armour can only absorb damage. The Velocity setter picks which X bound to apply based on the current velocity.X rather than the incoming value.X. A jump from positive to a large negative speed therefore goes through the Min branch and is never limited by -MaxSpeed. The test should be on value.X.

In the attach method, attachedOffset is assigned on this object even though it describes the child's position relative to the parent. Each attached object needs its own offset, so it belongs on fallingObject. The detach method resets each child's velocity and attached flag but leaves them in attachedObjects. A later detach or update would then touch stale children, so the list must be cleared after the loop. A test should attach an object, check that its offset holds until detach, and check that the list is empty afterwards.